Packet info structs are defined and named inconsistently. The store code reaches the string and gold-item-sale types through the market protocol class, while the lobby user-info packet uses its own integer, string and byte structs. The same wire shapes should be one shared set of types that every protocol and the store code refer to. That avoids duplicates that can drift apart and keeps the code building as the protocols are reorganised.

In `StoreInterface`, `lIABPendingOrderid` is a list of `MarketProtocol.stINFO_STRING`. The pending-purchase handling splits `orderId` on '.' and, when there is more than one segment, stores the second in `szVALUE`. `Show` takes a list of `MarketProtocol.stINFO_GOLDITEMSALE`. The info structs are probably moving out of `MarketProtocol` to one shared definition, so these qualified names will stop resolving. I will refer to the types unqualified. A `using` alias or a nested forwarding type in `MarketProtocol` would also compile, but it keeps two names for one shape, which is the duplication I want gone. The pending-order and `Show` logic itself stays as it is. Only the type names change.

The same change reaches other packets. `R_LOBBYUSERINFOREQUEST` switches its value lists from `stINTEGER`, `stSTRING` and `stBYTE` to `stINFO_INTEGER`, `stINFO_STRING` and `stINFO_BYTE`. This holds in the field declarations, in the constructor that reads a count with `get_Long` and then calls `set` on each element, and in the clear loop. I still need to check that the shared `stINFO_STRING` has `szVALUE`, `set` and `clear` matching what each caller used before. Other users of the old names need a look too. A test should check that a lobby user-info buffer with each of the three lists non-empty reads the same values as before. It should also check that a dotted order id still puts the second segment into the pending list.